The settings code loops over an object's property descriptors twice. Each time it names the loop variable `o` and then re-casts it into a second variable that has the type it already has. Please tidy this redundant casting so the loops read plainly. The behavior must stay exactly the same.

Two methods in the settings namespace do the same thing. They call TypeDescriptor.GetProperties on a_object and iterate the resulting PropertyDescriptorCollection. The loop variable is already typed as PropertyDescriptor, named `o`. The body then declares `PropertyDescriptor property = (PropertyDescriptor)o;`, which is a same-type cast that adds nothing. The foreach already performs the cast from the non-generic enumerator. I'll name the loop variable `property` directly and drop the extra declaration and the stray blank line. Every later use of `property` in both bodies then keeps working unchanged.

I also thought about switching to a generic LINQ Cast. That adds noise for no gain, so I'm leaving it out. Semantics are identical: the same elements are visited, and the checks on BrowsableAttribute.No and IsReadOnly still skip the same properties. This belongs with a wider sweep of redundant casts elsewhere. No new test is needed beyond the existing read/write settings coverage, which should still pass as-is.